The RoverBot sample's tracker window cannot be opened with a connection to the RCX brick, and nothing prepares it for drawing. The robot's path therefore cannot be tracked. The window should accept the brick's link, be ready to draw the path from its centre, and let the sample start and shut down cleanly.

Today TrackerForm has only the designer's InitializeComponent. Nothing sets _rcx, the off-screen _trackedBitmap and its _trackedGraphics, the window's _screenGraphics, the starting _currentPoint or _speedPerNotch. DrawScreen copies that bitmap to the window, so with these fields unset the tracker has nothing to draw on. I will add a constructor that takes the Rcx, so the form always gets its link and its drawing state together. InitializeComponent has to run first, because the bitmap and the start point both depend on ClientSize. The path starts at the centre of the client area, and heading changes by 1.0 degree per notch of power difference on each tick.

One edge case needs care. The bitmap is sized once, when the form is built, so a later resize does not grow it, and a zero-sized client area would probably make the Bitmap constructor fail. Calling CreateGraphics before the form is shown also forces the window handle to be created early.

The RoverBot entry point probably needs to pass its Rcx to this constructor, which I still need to check. A test should run the VB program and pin down the following: the visible window is titled "TrackerForm" with no visible controls, the link opens on Usb1 first, and "RCX link closed" is the last line when the window closes.